Clean up two leftover JavaScript-style idioms in the C# TimeSaving Update code. A throwaway boolean compares against runOnce, and a string is indexed to get a split character. Both make the logic harder to read, and behaviour must stay exactly the same.

In Update, a local TF is set to true and used only in the check runOnce == TF. Since runOnce is a bool, that check is the same as testing runOnce directly. The local adds nothing, and a reader has to stop and check that TF never holds anything but true. Dropping it and writing runOnce && BodyTriggerJS.finish keeps the condition identical.

The score text code splits _time with "."[0]. That indexes a one-character string to get a char, which reads like UnityScript. A plain '.' char literal gives the same separator, and C#'s Split accepts it through its params char[] overload. The result is unchanged: _time comes from ToString("00.00") with InvariantCulture, so it always uses a dot, and _seconds[0] still holds the whole-seconds part. These are cleanups only, so there is no new behaviour for a test to pin down. Other similar "x"[0] uses elsewhere probably deserve a look too.